Callers of the event dispatcher's filter setup have no way to know when watching a distributed switch has actually started. The opaque state argument is never used. Callers need to be told once the watch is ready, and whether events were read at that point, so diagram views can proceed reliably.

Today InitializeFilterAsync takes the switch, a poll interval and an untyped state object. It only stores the switch in Dvs and never touches state, so a caller that waits for setup to finish gets no signal at all. The name promises async completion, but the signature gives no way to observe it. I'll replace the state object with an Action<bool>. It is invoked once the watch is set up, and the bool says whether events were read then. This dispatcher reads no events, so it passes false right away. I prefer this over keeping the object and adding an event, because the callback is per call and a null check keeps it optional.

Callers that passed state must change. Those files probably need a look for any that relied on state. The class summary should also make clear that only event callbacks never fire. A test should check that the callback runs exactly once with false, that Dvs is set, and that null is accepted.